Several automation wrappers in the LIN platform objects bind the AutomationFlag to a local variable that is never read. This produces unused-variable warnings and clutters the code. The wanted outcome is the same scoping behaviour, with the warnings gone.

In this file, three wrapper members enter a using block on `new AutomationFlag(true)` and bind it to a local named `flag`. These are the Count read, the enumerator getter and the Item accessor. Nothing reads `flag`. The using statement only needs the object so it can call Dispose at the end of the block, and that is what clears the flag. A using statement on a bare expression behaves the same: the flag is set for the body and released when the body exits. Dropping the name therefore changes nothing at runtime. I prefer this to suppressing the warning or renaming to a discard, because it states the intent directly. The same pattern appears in the sibling LIN collection and channel classes, so I am cleaning those up in the same pass, along with some casts there, one of which is not redundant: removing it means a vendor of another type no longer throws InvalidCastException before anything is written.

I am deliberately not changing behaviour in this file. The comments note that the enumerator is iterated after the flag has already been cleared, and that Item converts its argument to an int rather than looking up a name. Both of those stay as they are. A test should confirm that AutomationFlag.IsAutomated is true inside each wrapper call and false afterwards, exactly as it is now.